Saving a task through the Access provider fails or returns the wrong ID when the task has no owner, no folder or no name. After the insert, the lookup that reads back the new row's ID finds nothing, because nulls never compare equal. Tasks with any of those fields empty should save and get their correct ID back, just like fully filled-in tasks. Separately, the daylight-saving adjustment on stored dates depends on whether daylight saving is in effect now, not whether it applied on the date itself. It should follow the date being converted, so results don't change with the season the code runs in.

After inserting a task, the code runs getIdCommand, "select max([ID]) from Tasks where (Owner = ? and Folder = ? and Name = ?)". It fills the parameters with SetOptionalParameter from task.OwnerId, task.Folder and task.Name, then casts the ExecuteScalar result to int. When any of those values is null, the optional parameter probably goes in as a database null. "Owner = NULL" is never true in SQL, so max() returns null and the (int) cast throws. That is the cause of the failed saves for tasks with no owner, folder or name.

I can't write "Owner is null" in place of "Owner = ?", because the command is prepared once in createGetIdCommand and reused for every task. So each column gets a companion flag: "(Owner = ? or (Owner is null and ? = 1))", and the same for Folder and Name. ODBC parameters are positional, so the new entries must sit right after the value they guard in the enum, in AddParameter and in the SetRequiredParameter calls. The flags are ints, set to 1 when OwnerId or Folder has no value or Name is null, otherwise 0. I'm adding them to the existing enum so the indexes stay in step with the placeholders. Building a different SQL string for each null combination would also work, but it would break the cached command.

One edge case to check is an empty-string Name, which still counts as non-null here. The Name parameter uses NText, and comparing it with "=" in Access might be touchy. I should check that existing non-null lookups still match.

The date helper currently takes DateTime.Now, names it utcNow, and asks whether that is in daylight saving. So every stored date gets shifted by an hour, or not, depending on when the code runs. I'll ask dateTime.Value.IsDaylightSavingTime() instead, so the shift follows the stored date. The -1 hour adjustment itself stays the same.

Tests should cover saving tasks with each of owner, folder and name null, both alone and together, and check the returned Id matches the inserted row. They should also check that a winter date and a summer date convert differently no matter what the current clock says.